On devices set to a locale that uses a decimal comma, such as German, the infinite-waves multipliers in the params XML are misread or rejected. The values are written with a decimal point, so they should load identically on every device regardless of regional settings.

The reader walks the child nodes and calls float.Parse on the "value" attribute for healthMultiplier, speedMultiplier and maxSpeedMultiplier. That overload uses the current culture, and the existing comment already admits a decimal point may be rejected where commas are the separator. Under de-DE, "0.2" either throws or, because the dot is the group separator there, can come back as a much larger number. The file format is fixed with a dot, so I pass CultureInfo.InvariantCulture to all three parses rather than switching the device culture globally or rewriting the strings. I also replace the comment with one explaining that the file always uses a point.

The test should set CurrentCulture to de-DE, call InfiniteWavesParamsXMLReader.Read, restore the previous culture in a finally block, then assert known values from the data: 0.2f single-player health, 0.03f pvp speed and 0.5f tournament max speed. That covers all three fields across modes.